When two configured assembly views share a name ending, such as "Front" and "Detail - Front", the view "T1 - Detail - Front" can be matched to the "Front" configuration. Each assembly view has to map back to its own configured view. Otherwise updates after a new Mark can leave the wrong views, or duplicates, on the sheet.

Right now GetViewParameters gives back the first AssemblyViewConfigItem whose ViewName equals the view name, or whose ViewName follows " - " at the end of the view name. Both tests sit in one FirstOrDefault, in the order the items were configured. With "Front" listed before "Detail - Front", the view "T1 - Detail - Front" ends with " - Front", so it resolves to the Front item. Its real configuration matches it too, but is never returned for it. Code that depends on this mapping, such as the update that renames views and places them on the sheet, then mixes the two up.

I'll look for an exact name match first and keep it if one exists. Only when there is none do I gather every item that matches by suffix and pick the one with the longest ViewName. The longest suffix is the most specific prefix-split, so it wins no matter how the items are ordered. Views made some other way still come back null.

The update test should set up both "Front" and "Detail - Front", change the Mark, and check that the assembly is renamed. It should also check that the sheet ends up holding exactly "T1 - Front" and "T1 - Detail - Front".